Every UI test class keeps its own private copy of the "pump the message loop until a condition holds" helper, and the copies disagree on how long they wait and on what their optional argument means. There should be one shared wait with a single, clear timeout meaning.

In this test class, WaitFor runs Application.DoEvents and sleeps 20 ms up to 3000 times, which is about 60 s, and then returns the final value of the condition. Sibling classes hold near-identical copies. One stops after 1500 steps. One takes an optional step count that defaults to 3000. Another takes an optional number of seconds that defaults to 30. The same call therefore means different things in different files, and a fix to one copy never reaches the others. I want a single helper in a shared static class that each file brings in with a using static directive. That way the existing WaitFor(...) calls keep compiling unchanged, and I don't need a base class or an extra qualifier at every call site.

I'm settling on seconds as the unit. Callers that relied on the 30-second default now pass 30 explicitly. The WaitFor(() => false, 50) call was 50 × 20 ms, so it becomes 1 second. The calls in this file pass no timeout, so they will get the shared default. I still need to check whether that default matches the roughly 60 s these calls waited before. The unused Func, Thread or Application imports may also become removable. A quick test should pin down two things: the shared helper returns true as soon as the condition holds, and it returns false once the timeout runs out.